In the battle technology grid, reordering the sub-items gives the wrong display order. Swapping two entries moves their windows in the hierarchy, but the item list keeps its old order. Later passes and anything that reads the list then disagree with what is on screen. The list order should match the visual order after sorting.

Two loops in this window reorder entries in `_SubItemlist`. One swaps index b with b + 1, the other swaps k with k − 1. Each swap only exchanges the sibling indices of the two `wnd.transform` objects. The list entries stay where they were. The condition in each loop compares `_SubItemlist` elements by position, so after one swap the list no longer reflects the hierarchy. The next comparison then works on stale positions. An item can get swapped back, or skipped, and the final order comes out wrong. Code that reads the list later probably sees a different order than the user does too.

The fix is to exchange the two list elements at the same moment as their sibling indices, in both loops. The list and the transform order then move in lockstep. I could drop the per-swap sibling calls and rebuild sibling order from the list once at the end. But keeping the existing structure and adding the element swap is the smaller change. A test should sort a list with several items out of order, then check that list order and sibling order match each other and the expected order.